A local account currently has no way to carry the archive password, so the archive service cannot open the archive's restoration key when working through a local account. Local accounts should be creatable with an archive password that stays available to that service.

Today LocalAccount is built from an archive Uri, a key Uri and a public key string. It names itself "Localhost", leaves description null, and keeps the key file. Nothing in it holds the password the archive service needs to open the archive's restoration key. I'll add an archivePassword field and mark it NonSerialized, like description, so it is not written out when the account is serialized. Code in the same assembly reads it through an internal ArchivePassword getter.

I'll add two constructors. The first mirrors the existing one plus owner and archive passwords. It accepts ownerPassword only to keep the calling shape uniform, since the local service has no use for it. The second takes the password first, then the two Uris. That order keeps it apart from the existing (Uri, Uri, string) overload, which takes a public key. The archive service and whatever creates local accounts probably need updating to pass and read the password.

Tests should check three things. Each new constructor exposes the given password through ArchivePassword. The five-argument form sets PubKey and the name "Localhost". After a serialization round trip the password comes back null.